GetPermission in Alrato.Data.Permissions keeps a static, unlocked cache of GenericPermission instances. If several threads call it at once, the dictionaries can be corrupted, or duplicate-key errors can be thrown. Concurrent callers need to get consistent, shared instances without failures.

GetPermission reads and writes a static two-level cache. The outer key is the open generic permission type, and for each one it holds an inner Dictionary<Type, GenericPermission> keyed by object type. The method checks ContainsKey and then calls Add, which is a check-then-act sequence with no locking, and the comment itself says so. Two threads can both miss the key and both call Add, which throws. Plain Dictionary is also not safe against concurrent writes, so the cache can end up corrupted. The same race probably affects the inner dictionary and the creation of instances further down. That would break the rule that each pair gets exactly one instance.

The smallest fix is to mark the method MethodImplOptions.Synchronized next to the existing NoInlining. This serializes the whole body, covering both levels and the instance creation. For a static method that locks on the type object. That is coarse, and it is visible to outside code, but it is simple, and a dedicated lock object or ConcurrentDictionary would mean restructuring more code than this needs. I update the comment to match. Any other code that touches cache still needs a look, because it would not be covered. A test should call GetPermission in parallel for the same pair and check that it throws nothing and that every caller gets the same reference.